dnsping misbehaves on long or lossy runs. Because the query count and the loop index are 16-bit, asking for more than 32767 pings overflows them instead of completing the run. Also, a reply that arrives after its timeout is taken as the answer to the next query, which skews the timing and received counts. Runs of any length should work. Each query should be matched only to its own reply, and it should go out as a proper query message.

Right now qSended, qReceived and the loop index c are all Int16, and MostrarEstadisticas takes Int16 totals as well. Past 32767, c++ wraps negative, so a large m_count is never reached cleanly. c also serves as the message id passed to DnsHeader. After sending, the code accepts whatever datagram udpClient.Receive returns first. A slow reply to query n therefore gets timed and counted as the reply to query n+1.

I'll widen the counters, the index and the statistics parameters to int. I'll keep the id 16-bit by passing (Int16)c, which reuses the low 16 bits after 32767. That repeats ids only far apart, which is fine here. To drop stale replies I compare the first two bytes of the datagram, read big-endian and cast to Int16, against dh.ID, and keep receiving until they match. I could parse the whole DnsMessages first, but the id sits in fixed bytes, so two bytes are enough. If only stale replies come back, the receive timeout still ends the wait through the existing catch path, probably. A datagram shorter than two bytes would index out of range, and how the current catch handles that needs a look.

The header flags code is changing alongside this. The boolean setter now means "is response", and the flags are written in network order. So the query must pass false where it used to pass true.

Tests should pin down that a query header serialises with QR clear, that the id round-trips past 32767, and that a mismatched-id reply is skipped.